The customs authority code on the inspection register, CustomsCode, should accept exactly 2, 5 or 8 digits and nothing else. Today the validation checks it wrongly, so correct codes can be rejected or malformed ones slip through.

Today the CustomsCode property carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}, with no anchors. How it behaves depends on how the validator reads it. If the validator uses the DataAnnotations attribute, it probably demands that the first match covers the whole string. Alternation tries the 2-digit branch first, so "12345" matches only "12" and a valid 5-digit or 8-digit code fails. If some consumer only checks whether the pattern occurs anywhere, then "123" or "x12" would pass. Either way, the pattern does not say what the schema means.

I am wrapping the alternation in a non-capturing group and anchoring it with ^ and $. That forces the engine to backtrack into the longer branches and rejects everything else, whichever way the validator reads the pattern. Reordering the branches longest-first would fix only one of the two readings. The same unanchored form appears on other customs office codes, commodity codes and station codes, and they need the same treatment. Tests should accept "12", "12345" and "12345678", and reject "123", "1234567", "123456789" and non-digit input.